Upgrading a GAM repository from 3.0.6 to 4.0.0 leaves the redundant AppPrmName column of gam.RoleAppPrm and gam.UserAppPrm unfilled. The procedures that should load it from gam.AppPrm cannot run on PostgreSQL yet, so rows stay NULL or keep stale names. After the upgrade, every role and user parameter row should carry the current name of its AppPrm. The lookup must respect the application, because two applications can reuse one parameter GUID under different names. Running one procedure must not alter the other table or gam.AppPrm.

The procedure classes for these two loads already sit in this file with their buffers. The user one, for instance, keeps USERAPPPRM3_n599AppPrmName with null-indicator arrays. What is missing is the PostgreSQL data store helper each procedure needs for its cursors, so the loads cannot query or update anything. I am adding roleappprmloadredundancy__default and userappprmloadredundancy__default next to them. They follow the same DataStoreHelperBase / IDataStoreHelper shape as the other helpers in the project, such as the reorg helper.

Each helper defines three cursors. The first is a ForEachCursor that scans the whole link table. It selects AppPrmName, AppPrmGUID, AppId, the owner key (RoleId or UserGUID), RepId and the token, ordered by the full key. The second is a single-row lookup in gam.AppPrm on RepId, AppId and AppPrmGUID. The third is an UpdateCursor that sets AppPrmName on exactly one row, matched by RepId, owner key, AppId, AppPrmGUID and token. The lookup has to include AppId. Matching on GUID alone would copy one application's name onto rows of another application that reuses the GUID.

A single UPDATE ... FROM join would be shorter. But the procedure is already written around a fetch, look up, update loop with per-column null flags, and the other helpers here use that same cursor style. Keeping to it means the procedure's buffers line up with getResults and setParameters without touching the procedure. The definitions are cached in the static def array, as the other helpers do.

Most of the care goes into the positional contracts. In getResults for the scan, each column is read into an even buffer slot and its wasNull into the following odd slot. The lookup fills only buf[0] and buf[1]. In setParameters, every parameter arrives as a null flag followed by a value, and a set flag becomes setNull with the matching SqlDbType. The two helpers differ in one place. RoleId is a Bigint read with getLong, bound as Decimal when null. UserGUID is a Char of 40, read with getString and bound as Char. If I copied the role helper into the user one without that change, the cast at parms[5] would fail. The Npgsql parameter declarations must match too: Integer 9 for RepId, Bigint 12 for AppId and RoleId, Char 40 for GUIDs and tokens, Char 254 for AppPrmName.

One case still needs a look: a link row with no matching AppPrm. The lookup cursor simply returns nothing. Whether the procedure then skips the update or writes an empty name depends on its loop, which I should check rather than assume. The statements themselves use only the gam schema names. Wiring these procedures into the reorganization sequence probably belongs elsewhere, so I should confirm the reorg driver calls them.

The test should seed gam.AppPrm with one GUID used by two applications under different names, plus a second GUID. It should seed link rows that are either NULL or hold a stale value. After running each procedure, every row of its table, ordered by token, should show the name from its own application's AppPrm. Stale values must be replaced. The other link table and gam.AppPrm must be compared row by row against a snapshot taken before the run, to pin down that nothing else changes.